A closed trade's chart can be loaded back as a replay snapshot, but nothing produces that snapshot from the live chart. Right after a trade closes, I want to freeze what the instrument's chart holds (ticks, quotes, liquidations, detect lines and the order book) together with the trade's details, under the trade's own replay symbol. I also need a single, consistent way to feed one external trade into any symbol's cache, not just the active one. It should respect session and time-mapping checks, deduplication and the tradable-price rules, so that background charts stay correct and replays match what was seen.

The simulator already has a loader for trade replay snapshots, a helper that derives a replay symbol such as "XYZ REPLAY #7", per-instrument symbol caches, and `SaveActiveCache` and `SyncActiveCacheScalars` for moving state between the active chart and its cache. Nothing goes the other way, from a cache to a snapshot. External trades also have no cache-level entry point that applies the chart filter watcher, dedup and price bookkeeping in one place. The quote path just above in the file writes straight into a cache and then syncs scalars, and I want the same shape for trades.

For the capture, I resolve the instrument from `record.Symbol` with `ResolvePaperSymbol` when the caller passes none. I return null when it still is not valid or has no cache. The subtle part is the active chart: its stores and scalars live on the simulator until they are saved, so reading the cache directly would give stale data. I call `SaveActiveCache` first when the cache is the active one. I considered rebuilding the snapshot from the simulator's live fields for the active case instead, but that would make two code paths that could drift. Saving and then reading one cache keeps a single path. The snapshot copies every trade field, including the entry and exit risk scores, the order kinds and the visual indices. It also takes the cache's cursor, last price and session range, each store element by element, and the book through `CopyBookLevels`. The replay symbol comes from the cache's symbol, not the record's, so scoped paper keys are re-encoded correctly.

The visual range covers the first through last captured tick. With no ticks, it falls back to the record's entry and exit visual indices so a replay still has a window. Times are written as round-trip ISO strings with the invariant culture, so they parse the same on any locale.

For adding an external trade, I return false unless the cache uses the external feed. Then I ask `ChartFilterWatcherAdapter.Decide` using the cache's session id and visual timebase, and record the reason on the cache. A rejection counts as stale-session or invalid depending on the action, plus the overall reject count. A correction counts as well and moves the trade to the corrected visual index. The dedup key is built after the correction, so a corrected trade dedups at its final position. An accepted trade is added to the trade events, ticks, render store (a refusal there counts as a render reject) and two-second aggregates. It also widens the session high and low, treating values of zero or below as unset. A negative `time` falls back to `Time.time`.

The tradable price is the risky part. Only a trade classified as Live whose `timeMs` is at least the last tradable time may set it. A backfilled or out-of-order trade updates `LastPrice` but must never move the price paper orders trade against. I advance the visual cursor with a max, record the apply source, session, time and visual index, then call `SyncActiveCacheScalars`.

Tests should cover these cases. Capturing the active chart must include ticks added since the last save. A missing cache must return null. A tickless cache must fall back to the record's indices. A stale-session trade must only bump its counters. A duplicate trade must be dropped. A corrected trade must land at its projected index. Backfill or older live trades must leave the tradable price untouched. Callers of the tick render snapshot type probably need a look too.